The property getters on the Http wrapper class, and on the related HttpRequest and HttpResponse classes, are written in a wordy three-step style: declare a local, assign the native call's result to it, then return it. With dozens of properties this makes the file long and repetitive, and it hides the few getters that do something beyond pass-through, such as the narrowing cast on the maximum response size. Each getter should read as a single return of the underlying native value, with every property returning exactly what it returns today and no change in behaviour for callers.

Right now nearly every getter in Http follows the same pattern. It declares a local of type int, bool or UInt32, assigns the result of a Module.ChilkatHttp_*_Get call to it, and returns that local. The background-task properties work the same way, calling Module.ChilkatBgTask_* on the ClsBgTask pointer at offset 296 from m_impl. The local adds nothing. It is never inspected, logged or changed between the assignment and the return. It only adds lines, and it makes the getters that really transform the value hard to pick out.

There is no defect here, only clutter, so the fix is to collapse each getter into one return statement. I also considered something broader: expression-bodied members, or a helper that wraps the native calls generically. Expression bodies would restructure the get/set blocks and change the file's shape more than I need. A helper would hide which native function each property maps to, and that mapping is the most useful thing to see in a wrapper. A plain return of the native call keeps each property readable on its own and leaves the setters untouched.

The one getter that needs care is maxResponseSize. Its native value is UInt32 and the property returns int, with a comment saying the unchecked cast wraps rather than throws. That cast has to stay exactly as it is, with the same source type, only applied directly to the call result. Moving the cast onto the call expression does not change the conversion, because it is still an explicit cast from UInt32 to int. I'll keep the comment next to it so the wrapping stays documented. HttpResponse's contentLength has the same UInt32-to-int shape and gets the same treatment.

The int and bool getters can return the call directly only because each native getter's declared return type already matches the property type. The old locals were declared with those same types, so no implicit conversion is lost. Still, I should look at the Module declarations for the bool-returning ones to confirm they really return bool and not an integer that the local was silently converting. If one of them didn't match, the compiler would reject the direct return, so a clean build also confirms this.

Beyond Http, the same cleanup applies to HttpRequest (sendCharset, numHeaderFields, numParams) and HttpResponse (statusCode, contentLength, numHeaderFields, numCookies), so all three wrappers read consistently. Setters, the pointer arithmetic for the background task, and the odd blank lines inside some getter bodies stay as they are. I'm limiting this to the getters to keep the change easy to review.

For tests, the key point is that observable values are unchanged. A round-trip check on a few settable properties would cover it: set a value, then read it back, for example connectTimeout, followRedirects and useBgThread. For maxResponseSize, a test should set a value above int.MaxValue through the native side, if the API allows it, and confirm that the getter still returns the wrapped negative int and does not throw. That pins down the cast semantics I'm being careful to keep. Read-only properties such as lastStatus and numCacheRoots just need to compile and return their defaults on a fresh instance.